When the scoring server is configured and can't be reached, the app never tells the user they are offline. The disconnected toolbar item doesn't appear, so there is no way to see why syncing failed. The scoring server's connection error should be surfaced through the usual disconnected alert.

In the catch block of the sync code, a failure only marks the app disconnected when HasScoring is false. With a scoring server configured, the exception is logged and its message returned, and nothing else happens. So when both servers are down, the "You Are Disconnected" toolbar item never shows. My fix is to call SyncCarActivities when HasScoring is true, so the cloud path runs and reports the scoring server's error. That way the connected state comes from the path that owns it, and the catch doesn't set it directly. I still need to check that SyncCarActivities really calls SetConnected(false, …) with that message on failure.

The existing test already brings the toolbar count to zero once the scoring path points at a working server. I'll extend it: wait for cached files, stop the server, sync again, and wait for exactly one toolbar item. Then activating that item should show the alert "You Are Disconnected | Could not reach the scoring server: Connection refused".